Calling the Modbus long-write helper with the signed flag set throws NotImplementedException. Only the SLong symbol write path works, because it reinterprets the value itself before calling the helper. Signed long writes should work through the helper too, whichever caller uses it.

Today the symbol write switch handles SLong by converting the value with Convert.ToInt32, casting it unchecked to uint, and passing the string to WriteLong with isSigned false. The overload that takes isSigned throws NotImplementedException when the flag is true. So the conversion lives in only one caller, and anyone else who asks for a signed write crashes. I want WriteLong itself to own the reinterpretation. The signed branch will do the same unchecked cast and then recurse into the unsigned path. SLong in the switch then just passes the raw value with true. I am reusing the unsigned path rather than writing a second register encoder, so the word order stays identical.

For edge cases, negative values such as -1 must go out as 4294967295. Text outside the Int32 range still makes Convert.ToInt32 throw, which matches today's SLong behaviour. A test should check that -1 and int.MinValue produce the same registers as their unsigned equivalents, and that isSigned true no longer throws.